The skill-state code has gathered small readability problems. Variables are named for the wrong thing, like a spread angle called "rifleAngle" in the nailgun or a vector called "down" that points up. Some locals are copied for no reason, and some magic numbers appear in several places. Clean this up so readers aren't misled, without changing gameplay.

In the nailgun fire state the random spread bound is stored in `rifleAngle`, although nothing here is a rifle. It is the largest deflection on each axis, a third of `UkSpread`. Then `aimRay` is copied into `toSpawn` only to pass it to `Physics.Raycast`, and the copy adds nothing because `Ray` is a value type that is never modified. I'm renaming the bound to `maxAngle` and raycasting on `aimRay` directly. The spread, the spawn offset `SpawnDistance`, the wall fallback to `aimRay.origin` and the `V1Nail.Spawn` arguments all stay the same.

The same cleanup applies in the other states. The burning nail variant repeats 0.52f, which can point at `NailgunFire.SpawnDistance` so the two don't drift apart, but I still need to confirm that constant equals 0.52f. The magnet throw drops its `toSpawn` copy too. The railgun's 9999f becomes `V1RailgunShot.MaxDistance`, and the coin's misnamed `down` becomes `up`. The behaviour has to stay identical, so a check should confirm the same spawn positions near walls and the same spread range.